The UI test harness is not yet ready for tests of the pupil lists window. When a scripted reply to a modal window fails, for example because the message text is not the one expected, that failure is not reported as the test's failure, and the modal window probably stays open, so the test hangs. Tests also need to reach controls that the forms create on demand and keep private, such as the name field and OK button. Because all tests share the one UI thread and the forms' default instances, test classes must not run in parallel.

Today `Run` queues each step onto the single STA thread and keeps a local `failure` that only the step's own Try/Catch sets. Answers to modal windows run separately, through `top.BeginInvoke` fired by the answer timer. If `answer(top)` throws there, only the Finally runs. The exception escapes into the message loop, nothing records it for `Run`, and the modal window it was meant to close stays open. So `step_()` probably never returns, `done` is never set, and the test waits instead of failing with the real assertion.

I am moving `failure` to a module field so the answer callback can record into it. Each work item resets it to Nothing at its start. That is sound only because one step runs at a time on one thread, which is why I am turning off xunit's test parallelization for the assembly. Parallel test classes would also fight over the default form instances and the list files beside the program. Both the step's Catch and the answer's Catch keep only the first exception. The answer's failure is the real cause, and any error the step throws afterwards, once its dialog has been cancelled, would hide it. When an answer fails, I clear the queued answers so none fire against windows opened later. I also set `DialogResult = Cancel` on every modal form in `Application.OpenForms`, which closes them and lets the step unwind.

For the on-demand controls I am adding a reflection helper, `member(Of T)`. It tries a non-public instance property first, since WithEvents members probably appear as properties, and falls back to a field. A name that matches neither fails with a null reference, which is acceptable for a test helper. Separately, `load_data` needs `DataGrid_names.CurrentCell = Nothing` before `DT.Clear()`, because Mono's grid drops reloaded rows while a cell is in edit. Tests should pin down that a mismatched reply fails the test instead of hanging, and that creating, renaming and opening lists work through these members.